When a vendor's configuration cannot be read, the VendorAPI constructor cleans up by closing the instance, and that wipes out the error that caused it. LastError then reads as if nothing went wrong. Callers need LastError to report the configuration failure. Separately, passing arrays of config structures to and from the adapter computes element addresses in a way that breaks on 64-bit processes. That marshalling should work there too.

The constructor stores the result of GetConfigs in lastError and then, on failure, calls Close. The comment says Close resets the members, so it probably resets lastError as well. That would explain why the failure vanishes. I will hold the GetConfigs result in a local, call Close, and then assign lastError afterward. I can't simply skip Close. It clears both lists, so a later Initialize stops at the empty device check, and that behaviour should stay. A test should check that an incomplete vendor INI leaves LastError at the real error rather than NO_ERRORS. The new vendor tests already check API_INI_FILE_NOT_FOUND for a missing INI, or one without Devices or Protocols.

In the config marshalling, both the StructureToPtr loop and the PtrToStructure loop build element addresses with firstParam.ToInt32() plus an offset. ToInt32 throws an OverflowException once a 64-bit process hands back an address above 32 bits. The tests use rp121064.ini, so they probably run 64-bit. IntPtr.Add(firstParam, x * sConfigSize) keeps full pointer width and reads more clearly than going through ToInt64. A round-trip read of a config array through the loopback adapter would pin both loops down.